When a User is turned into JSON, its password hash, salt and challenge values, and any NewPassword or NewPasswordAnswer a caller has set, are written out with everything else. None of these values should appear in that JSON. Roles, settings and HasFingerprintTemplate still need to serialize as they do today.

User.ToJson goes through JavaScriptSerializer. Today only members marked ScriptIgnore, such as FingerprintTemplate, are left out, and the password fields and NewPassword carry no such mark. So I am putting ScriptIgnore on PasswordHash, PasswordSalt, PasswordChallenge, PasswordAnswerHash, PasswordAnswerSalt, PasswordAnswerChallenge, NewPassword and NewPasswordAnswer. That uses the same mechanism FingerprintTemplate already relies on, and it means no member filtering needs to live inside ToJson. PasswordQuestion stays serialized, since it is not one of the hashed, salted or challenge values.

The existing test already builds a User with roles, a setting and a back-reference loop, so I am extending it instead of writing a new one. I give the user distinctive values: "hash", "salt", "answer-hash" and "secret". Then I assert that none of these strings appears in the ToJson output. The checks are case-sensitive, so the property names PasswordHash and PasswordSalt and the key HasFingerprintTemplate do not match. The assertions therefore test the values themselves, and the existing HasFingerprintTemplate assertion keeps passing.